NCommandCollection and NCommandContextCollection each carry their own identical copy of the insert/remove notification logic: the AfterInsert and AfterRemove events, the clear handling that raises a removal for every item that was in the list, and the item-type check. Any fix or tweak has to be made twice, and the copies can drift. Both collections should share one implementation. Their public events and behaviour must not change.

Right now both collections derive from NCollectionBase and duplicate the same pattern. Each declares AfterInsert and AfterRemove. In OnClear each snapshots InnerList into a private m_Cleared array, and in OnClearComplete each replays OnRemoveComplete for every item in that snapshot. Each also validates the item type in OnValidate, with its own hard-coded message. The only real differences are the per-type bookkeeping: setting m_ParentCollection and m_Parent, calling Detach, or clearing the context's parent link. I'll pull the shared part into an abstract serializable base that takes the item Type in its constructor. It will check items with IsInstanceOfType and build the error message from the item type and GetType().Name, so the existing messages read the same. Subclasses keep their overrides and call base.OnInsertComplete and base.OnRemoveComplete after their bookkeeping, which keeps the events firing after state is updated.

The order during a clear matters. The base's OnClearComplete calls OnRemoveComplete virtually, so the subclass's Detach or parent reset still runs for each cleared item before AfterRemove fires. m_Cleared stays NonSerialized in the base. Subclass events move up, so callers keep subscribing the same way. Tests should check three things. Clear raises AfterRemove once per former item, and each item is already detached when that happens. Inserting the wrong type throws ArgumentException. AfterInsert sees the parent link already set.